When the player dies, the game saves immediately. That save still holds the dying state: lost lives, and a timeline that may be set to the future. Choosing Continue afterwards restores that state instead of the checkpoint's state. The save taken at a death should hold what the respawn gives back, which is full lives and the checkpoint's timeline.

In the PlayerDeath branch, the handler calls SaveLoad.SaveGame(true) right after starting the camera fade-out. It does this before anything is reset. At that moment the player has lost health, and IsFuture may still be true from gameplay. The save therefore captures a state that the respawn then overwrites. Continue loads it, and the player comes back with depleted lives or on the wrong timeline.

Rather than patch the saved data, I'll move the save into the respawn path. It goes right after IsFuture is taken from the current BGCheckPoint's IsActivatedInFuture and SetTimeline() runs. By then the level is in the same state Continue should reproduce. Health is probably restored earlier in respawn as well; I still need to confirm that ordering.

One consequence is that no save exists until the respawn happens. The character test that expects the "MainSave" key right after death has to drop that assertion. A new test should set IsFuture, kill the player, wait for Respawn, then continue the profile. It should assert three enabled life images, IsFuture false, and a checkpoint not activated in the future.